In the FindByPK and FindByPK1 lookups, extraWhere is applied only after the projection. A filter can therefore only refer to columns the caller chose to project, and a filter on any other entity member fails. It should be able to name any entity member, whatever the projection selects.

At present FindByPK and FindByPK1 here take the query from findByPK(dc, Ud_CGRic). When projection is set, they wrap it in Select("new(" + projection + ")"), and only then apply Where(extraWhere). Once the Select has run, the element type is the anonymous projected shape. Dynamic LINQ then resolves extraWhere against that shape, so a condition on any unprojected column fails to resolve. The fix is to apply the Where directly after findByPK and the Select after it. The filter then sees the full entity, while the projection still decides what the caller gets back.

The same swap is needed in every FindByPK/FindByPK1 pair that repeats this pattern, and comments that say the filter must use projected names need updating. With a null projection or a null extraWhere the behaviour is unchanged. A test should project one column, filter on a different, unprojected column, and check that the key row comes back when the filter matches and null when it does not, in both variants.